The Build business-logic class in BugTracker.BusinessLogic.Project repeats a pattern in almost every method. It declares a local as null, then assigns it on the next statement. Examples are the IQueryable buildList in Load, LoadIncludeInactive and the Page overloads, and the DataEntities.Build result in the lookup, update, delete and duplicate-check methods. The null starting value is never read, so the code is wordier than it needs to be and is harder to scan. The same cleanup is being made in other business-logic classes. I want these locals declared where they are first assigned, with no change in behaviour.

Load, LoadIncludeInactive and the three Page overloads each start by declaring results as null and buildList as null. Later buildList is given a query over db.Builds that filters on IsDeleted, plus IsActive in Load. In the paging methods count is set first, through Count() or filtered.Count(), and then buildList is assigned. The single-record methods follow the same shape with a DataEntities.Build result. These are LoadById, LoadByGuid, MakeInactive, UpdateObject, the three DeleteObject overloads and HasDuplicate. Each sets result to null, leaves a blank line, and assigns it from a Where plus FirstOrDefault, or First in UpdateObject. The null starting value is overwritten on every path before it is read, so it is dead.

There is no bug to fix here, only noise. Each split declaration reads as though the variable might hold null on some branch, and it never does. Moving the declaration onto the line that first assigns the value removes that false hint. It also matches what sibling classes are getting. The company-type LoadImageById returns its query directly. The issue-resolution-type LoadById and LoadByGuid drop their temporary value local.

I thought about going further. I could return the mapped result straight from LoadById and LoadByGuid, or drop the `buildList != null` checks, since Where never returns null. That would change the visible shape of more methods than this cleanup needs. I also want the results local, still null at the start, to stay as it is. Whether Load returns null or a list depends on that starting value plus the null check on buildList, so it is not dead in the same way. I keep the explicit DataEntities.Build and IQueryable<DataEntities.Build> types rather than switching to var. That way the declarations still say which entity type the queries return, and the change stays small.

The main edge case is evaluation order in the paging methods. count must still be computed before the paged query is built. Declaring buildList at its assignment keeps it after the count line, so nothing moves. The query is still deferred until it is enumerated. In the filtered Page overload, filtered is already declared inline and does not change. In UpdateObject, First() still throws when no row matches. In the other lookups, FirstOrDefault still yields null, and the existing `result != null` checks handle that. The lambda predicates, including the multi-line ones in MakeInactive and HasDuplicate, keep their exact conditions. Only the left-hand side of each first statement changes.

Nothing outside this file depends on how these locals are declared. The public signatures of Load, Page, LoadById, MakeInactive, UpdateObject, DeleteObject and HasDuplicate stay identical. The other business-logic files in this sweep get the same treatment on their own, and they probably have more methods with this idiom that still need a look.

No new test is strictly needed, but the existing behaviour is worth pinning down. Load should return only active, non-deleted builds. LoadIncludeInactive should also include inactive ones. Page should report a count and return at most pageSize rows at the right offset. LoadById and LoadByGuid should return null for a missing or deleted record. UpdateObject should throw when no row matches. DeleteObject should quietly do nothing for an unknown id. If those pass before and after, the refactor is confirmed to be behaviour-neutral.